Upgrades bought in the shop for the Avex241 and Destroyer401 fighters have no effect in play. After buying, say, a bullet damage upgrade for Avex and restarting the level with that fighter, it still fires with its base stats. Vol105 and Sikorn312 already use their upgrades, so these two fighters should use theirs the same way. Otherwise points spent on them are wasted.

LevelPrefabs registers Vol105 and Sikorn312 with their own info types, VolInfo and SikornInfo, but registers Avex241 and Destroyer401 with plain FighterInfo. The profile keeps per-fighter fields such as avexBulletDamageLevel and destroyerLaserCountLevel. Nothing in the Avex or Destroyer path seems to copy them into the fighter's bullet, laser, heat seeker and special levels, so those levels probably stay at their defaults. I could branch on fighter type inside FighterInfo.init. Following the existing pattern is more consistent, though: add AvexInfo and DestroyerInfo, each overriding init to copy its twelve profile levels and then calling base.init. The profile can be null. In that case the current levels should stay as they are, and the copying must be skipped. base.init still reads the profile for life and energy levels, so I should check how it deals with a null profile.

For the test, I'll extend the shop test that unlocks Avex. It buys the warhead upgrade on Avex's bullet and asserts that avexBulletDamageLevel becomes UPGRADE_1. Leaving the shop now takes one more Escape. After the restart it asserts that the Avex fighter reports a bullet damage of 15. That pins the profile-to-fighter path end to end, not just the purchase.